When no Shared Parameter File is linked in Revit, adding a group or a parameter through SpfEngine fails with an unhelpful null reference error. It should fail with a clear message saying that no Shared Parameter File is linked, so users know what to fix.

AddGroup and the parameter-adding method both call app.OpenSharedParameterFile() and use the result straight away, through spf.Groups.Create or FindGroup(spf, groupName). Revit probably returns null when no shared parameter file is set or the path can't be opened, so the first dereference throws a NullReferenceException. That exception names neither the missing file nor the fix. I'm adding a null-coalescing throw of InvalidOperationException("No Shared Parameter File linked.") at each call site. This matches the existing style in the same method, where FindGroup is followed by ?? throw ArgumentException for a missing group. It also matches the ISO 19650 path in BindingEngine, which gets the same guard and message text.

I'm not adding a shared helper. Two inline lines per site keep the code easy to read. Any other OpenSharedParameterFile callers still need a look. A test should run with no SPF configured and check that both methods throw InvalidOperationException with that message.